The shell test harness always starts EBHost.exe with only its PLM folder, so the host can only load its own add-on. Tests for the older add-on need to drive that same host with that add-on loaded through the shell. Otherwise its login, logout and drawing jobs cannot be checked end to end.

Right now `Run` builds the `mono` command line from the path to EBHost.exe plus `--plm` and the session's "plm" folder. Nothing else goes on it. The host therefore always comes up with its default add-on. The new test class for the older add-on needs a `ShellSession` that makes the host load a different module. It wants to say that as plainly as `new ShellSession { AddOn = ... }`. The host already takes `--addon`, so all the session has to do is pass the path on.

I'll add a public settable field that defaults to null. When it is null, the arguments are exactly what they are today, so existing shell tests keep working. When it is set, ` --addon "<path>"` goes after the `--plm` part, quoted the same way so paths with spaces still work. Whether the host handles `--addon` correctly still needs a look. The new tests should show that the older add-on's commands and menu states appear in the output.